The action editor's method for handing it the current game is named as if it took a single game object, which misleads readers. Object actions and action summaries also find objects by name. Objects should be found by their unique ID, as rooms already are, so renaming an object probably no longer loses its actions.

Today `ActionControl.SetGameObject(ref Game)` stores the game and calls `FillPickers`. Its name suggests a `GameObject`, which is easy to confuse with the real `GameObject` lookups in the same class. Those lookups are part of the second problem. The object page calls `game.GetObjectByName(objectName)`, and the summary builder resolves `PartKind.Object` parts the same way. Rooms, by contrast, already parse a Guid and call `GetRoomByID`, and quick commands key on `UniqueID` so that renaming does not detach their actions. Switching objects to `GetObjectByID` brings them in line with rooms. In `Form1`, `RefreshVariablesList` actually refreshes the items tree and reselects in `tvItems`, so I am renaming it to match.

I prefer a clean rename to keeping an old alias. That means every caller has to move: both blocks of five `SetGame…` calls in `Form1`, the quick-command dialog setup, and both tests here. Whether existing saved object references are IDs or names still needs a look. Tests should keep covering adding a room action and the player page hiding `SetVariable`. They should also check that an object's actions, and its name in the summary, are found by ID.